Two things in the operations file (the grid of operations and the operation form) need fixing. When I duplicate an operation and save the copy, the grid does not show the new operation until I reload it by hand. After Añadir it appears straight away, and Duplicar should behave the same. Separately, when an operation has two locations and no municipality is chosen, removing one of them shows an error instead of simply removing it. Both should just work without messages, and tests should cover both cases.

In the grid's Duplicar handler, the code builds a `frmOperacionesMant` over the selected operation's PRID, sets `UltimoEsNuevo = true` and calls `frm.ShowDialog(this)`. It ignores the result. So a copy that is saved never reaches the list, even though the grid has already flagged itself that the last record is a new one. Añadir reloads the grid. I want the same here: if `ShowDialog` returns `DialogResult.OK`, I call `CargarGrid()`. I only reload on OK so that cancelling a duplicate does not trigger a pointless reload. A blanket refresh, or having the form reach back into its caller, would be heavier than reading the dialog result that is already there.

The location error comes from the operation form. After a removal, it looks up the chosen municipality with `_municipiosRepository.CargarbyID(usSelMunicipio.ValorEx.ToString())` to decide whether to clear it when no remaining location shares its province. With nothing chosen, `ValorEx` is empty. An empty id probably makes the repository return the whole list rather than null, and the code after the `!= null` check then treats that as a single municipality and fails. The fix is to skip the lookup when `Convert.ToString(ValorEx)` is null or empty and treat the municipality as null. The same unguarded lookup sits in a second branch of the form that also reads `usSelMunicipio.ValorEx`, so I guard that one the same way. Checking both null and empty through `Convert.ToString` covers a null `ValorEx`, which the old `ToString()` call would also have crashed on.

I leave the repository alone. Making `CargarbyID("")` return null might suit these callers, but other callers may rely on it, and that still needs a look. The guard at the call site says exactly what these two places mean.

The existing J17 test only read the code of the copy (`prid + "_D"`) and closed the form without saving, so it never exercised the missing reload. I rework it. The watcher now reads the code, sets `txtOperacion` to a code of its own (`prid + "C"`), and clicks `btnAceptar`. After Duplicar returns with no messages, the test asserts that `CODOPERACION` in the grid contains that code. The old assertion that the opened form showed `prid + "_D"` stays.

Saving probably needs a valid priority. So in the setup I give the manager a line: a MEDIDAS row linked through GESMED and placed in TESTRUCTURANIVELES at the operation's structure level. That way the copy offers the operation's priority and the save goes through.

For the locations I add a separate test. It inserts two PROYZONA rows for a fresh operation and opens the form in edit state with no municipality chosen. It selects the second row by its first visible cell and runs `btnEliminarLocalizacion_Click` under `SinMensajes`. Then it asserts that one row is left. That pins down both that no error is shown and that the removal actually happens.